The status information module's print view model no longer agrees with the print module's layout names. When a print action fires, it takes the job's format and works out how many rows and columns of cells to show. Its row and column counting is written against layout names the print module's format type does not have, so the view model does not line up with the print module's formats. I want each print module format to produce the intended row and column counts, without rewriting the existing counting logic or renaming anything in the print module.

Today OnPrintActionTriggered stores the print job, reads e.PrintJob.Format as it is, and passes it straight to GetRowCount and GetColumnCount. Those helpers count cells using names such as OriginalImage1X1, ImageAndReport2X3 and ImageAndReport1X2Report6. Alsaren.Modules.PrintModule.PrintFormat instead uses Images1X1, Images3X4, ImageOnlyA42X3, ImageOnlyS8R2X4 and similar, so the two vocabularies do not match.

I can see three ways to fix this. I could rewrite the counting switches against the print module's names, but that touches every branch and risks changing the counts. I could rename the print module's members, but other consumers probably depend on them. The narrowest option is a private nested enum inside this view model. It keeps the names the helpers already use and gives each one the value of a print module member. I then cast the job's format to that enum before counting. Because the nested type is named PrintFormat, it shadows the module's type inside this class, so the helpers' parameters bind to it without edits. The module's members therefore have to be written fully qualified. The pairing of names, for example OriginalImage2X2 with Images1X2, is not obvious from the names alone, so I still need to check each pair against what GetRowCount and GetColumnCount return.

The main edge case is a print module format that has no counterpart in the nested enum. After the cast, that value matches no named member, so the count falls through to whatever default the helpers have. That default still needs a look. A null job still only hides the view. A test should fire a print action for each print module format and pin the resulting row and column counts, and should include a format outside the mapping.